The command host misreports failures. Any NullReferenceException raised while a command runs is caught and turned into either "no car here" or "nothing named … is shown". So a real null bug inside the game's own code looks like a typo in the command. Also, when a car exists but something else is missing, the message names whatever word came second on the line. Each message should describe the actual missing thing, and genuine null errors from game code should surface instead of being hidden.

Right now the line handler grabs `GameManager.instance.Car` once at the top and keeps it as `car`. The steer, direction and move commands dereference it, and `Find` throws a bare NullReferenceException when `Engine.Find` returns null. One catch for NullReferenceException then guesses what went wrong: if `car` is null it prints "no car here", and otherwise "nothing named " + w[1] + " is shown". That guess is the cause of the problem. A null dereference anywhere in the engine or in game scripts reached during the command lands in the same catch and gets relabelled. If the car exists but its `CarController` is null, the user is told that some number is "not shown".

I want each lookup to throw its own exception that carries its own message. I'm using KeyNotFoundException, which fits "looked something up, it isn't there" and needs only `System.Collections.Generic`. The catch then just prints `e.Message`, and any NullReferenceException goes up uncaught. `Find` builds its message from the name it was given rather than `w[1]`. For the car, I'm replacing the captured local with a small local function `Car()`. It walks instance, `Car` and `CarController` with null checks and throws "no car here" if any link is missing. It is evaluated when the command uses it, not before the switch. That also covers a missing controller, which the old check never looked at. Move calls it twice, which is harmless.

Tests should check three things. "steer 1" with no car prints "no car here". Clicking an unknown name prints "nothing named X is shown" with that name. A null dereference inside game code is no longer masked by either message.